The listening feeds drop or mangle data in several ways. A keyword-only screen never gets its results unless the timeline handler also happens to be set. Tweets flagged as neither a mention duplicate nor a retweet duplicate appear twice. A response without a results array breaks the whole fetch. Keyword feeds over 25 posts lose the later search terms' posts entirely. LinkedIn person shares without a content block vanish from the list. Each feed should reach its own handler, list each post once, tolerate missing results, keep a mix of terms, and show contentless shares without a picture.

GetTwitterListeningData serves two callers. With keywords false it reports through GotTwitterListeningData, and with keywords true through GotTwitterKeywordListeningData. Both the success and failure completion blocks check only GotTwitterListeningData for null before dispatching to the main thread. A screen that subscribes only to the keyword handler therefore never hears back. A screen that subscribes only to the timeline handler, yet triggers a keyword fetch, would hit a null keyword delegate. The fix I want is to pick the handler by path in both places, so the condition becomes the timeline handler when keywords is false and the keyword handler otherwise. Keeping a single condition that mirrors the existing if(!keywords) split inside the callback keeps the structure recognisable. Duplicating the whole block per path would add more code and change nothing else.

The duplicate filtering has two independent ifs, one for mention_duplicate and one for retweet_duplicate. An item carrying both flags set to false passes both and lands in ListeningData twice. This happens in the timeline parsing and again in the later parsing block. Turning the second check into an else if makes a post count once. I checked the other combinations. A post with mention true and retweet false is still added once, through the second branch. A post with mention false and retweet true is still added once, through the first. A post with mention null and retweet false still falls through to the retweet check. Posts with neither flag are untouched by this, since they take their own branch before the checks.

postsJson comes from casting searchResultObject["results"]. When that key is missing, the cast probably yields null, and the foreach then throws before the handler is ever called, so the fetch fails outright. Iterating an empty JArray in that case lets the fetch finish with whatever it has. I prefer that over a separate null guard that skips the loop, because the rest of the flow stays identical.

For keywords, the code trims ListeningData to 25 and then shuffles. Results are appended term by term, so the trim always discards the tail, which holds the later terms. Shuffling first and then removing everything from index 25 on means the kept posts are a random sample across all terms. Lists of 25 or fewer are only shuffled, as before. I'm also updating the comment to say this.

In the LinkedIn person branch, the code indexes item["updateContent"]["person"]["currentShare"]["content"]["submittedImageUrl"] directly. A share with no content node makes that chain throw, and the per-item catch then drops the post. The company branch checks content first, so I'm adding the same null check on content here. Such a share then stays in the list with no PostPictureUrl. The chain up to currentShare is still assumed present, which I'm leaving as it is.

Tests should pin down several cases. A keyword fetch with only the keyword handler set reaches that handler on both success and failure, and a timeline fetch with only the timeline handler set does too. An item with both duplicate flags false yields exactly one entry in each parsing block. A response without results delivers an empty list. A keyword fetch over 25 posts delivers 25 posts that include later terms across runs. A LinkedIn person share without content appears with no picture URL.